The file properties dialog's partial class pieces do not fit together. Its partial class pieces disagree about what an item in the dialog's list is: some parts treat entries as one type, others as another, and the item list and resource table are declared more than once. Because of this, the dialog cannot be compiled or opened. I want all pieces of the dialog to agree on one item type and one set of fields, so it builds. Opening properties for files and folders, changing attributes and renaming a single file should keep working as before.

Right now this part of dlgFileProperties builds its item list from FileEntry objects. It wraps each selected path, walks folders recursively in AddFolder, reads IsDirectory and Info when it counts files and folders, and calls WriteAttributes on each entry when it applies changes. The other partial pieces don't match. One declares _Items as a list of FileEntry. The nested em helper takes a list of ec. Another piece declares its own _Items as List(Of _ItemInfo) plus its own _Resources, and wraps its class in a RenraRia namespace. With member declarations clashing and types that don't line up, the partial class can't be put together.

I'll settle on _ItemInfo everywhere, since the rename-validation code already uses it and em only needs one list type. In this file that means changing the local variables, the AddFolder parameter and the three construction sites: the path string, DirectoryInfo and FileInfo overloads. The single _Items field stays in the fields piece, and the duplicate _Items and _Resources declarations and the namespace wrapper in the validation piece go away. That piece then names RenraRia.MessageBox and RenraRia.File explicitly instead of relying on the namespace. I could keep FileEntry and convert the rest to it, but then em and the validation code would both need new wiring. Converting toward the type the rename-validation code already expects is the smaller move.

I still need to confirm that _ItemInfo has constructors for a string, a DirectoryInfo and a FileInfo. It also needs IsDirectory, an Info property that casts to DirectoryInfo or FileInfo, and WriteAttributes with the mask and attributes arguments. A path that fails to construct is still skipped by the existing Try/Continue For. For testing, the project should compile. Then I should check a mixed selection of files and nested folders for correct counts, applying attribute changes across all items, and renaming a single file.